When a CSV POI file has an empty line between records, the records on either side of it must still import as separate points. Each pass should keep its own name. Blank lines are common in hand-edited files, and imports must not merge or lose entries around them.

The only change is a new test in DatabasePoiTests. It feeds three lines through a new CsvPoiParser instance's ParseRecords: two Alpine passes with an empty string between them. It then checks that the fourth field of the resulting records is "Stilfser Joch" followed by "Gaviapass". The static ParseRecord already has coverage for a single line, including the quoted WKT POINT case with semicolons. What isn't pinned down is how the multi-line path treats an empty line. Logic that carries state across lines, for example to rejoin quoted fields that span lines, could wrongly glue neighbouring records together, or could yield an empty record.

The assertion compares the full name sequence, so it catches both failure modes at once. A merged record would leave fewer names. An extra empty record would make r[3] fail or add an entry to the sequence. I still need to check that ParseRecords really skips blank lines in its current implementation. If it does not, the parser itself needs a fix alongside this test.